When a quest ends with zero gold, the results screen skips straight to waiting, so the quest's materials and stamp are never added. Also, after a level-up the XP bar keeps the old scale and does not show progress toward the next level. Both should work correctly.

In the gold phase, when cPlayer.Instance.mQuestGold is 0, the code calls SetPhase(ePhase.wait). That jumps over the discoveries and stamps phases that a paying quest goes through, so a gold-less quest loses its materials and its stamp. I'll make that branch route the same way the rest of the flow does. If HasQuestMaterials() is true, it goes to ePhase.addDiscoveries, otherwise to ePhase.addStamps. I'm assuming those phases then carry on to wait themselves, which I should confirm.

In the level-up branch, after LevelUp(), the result of CalculateXPToNextLevel() is thrown away. mXPToNextLevel stays stale and mXPBar is never re-initialised. Play returns to addXP to keep filling with any leftover quest XP, so the bar needs the new threshold. I'll store the value in mXPToNextLevel and call mXPBar.Init with it and cPlayer.Instance.mXP.

A test should give a quest zero gold, some XP and one bone. It should then check that the bone count rises, mStamps is 1, the level is 2, and the bar's scale matches the leftover XP over the new threshold.